The trashcan item keeps its destroy-point reference in a private field named with a typo, "destoryPoint". It reads poorly and is easy to misspell when searching or extending the code. Please fix the spelling so the name matches the "DestroyPoint" child it refers to, with no change in behaviour.

TrashcanItem has a private Transform field, destoryPoint, that Init fills from model.Find("DestroyPoint"). The check further down uses it to allow destruction only when the item's y position is at or above the destroy point's y. The field name is just a misspelling of "destroy". It doesn't match the child object's name, and anyone grepping for "destroyPoint" won't find it. The fix is a plain rename to destroyPoint at the declaration and at both uses. The lookup string "DestroyPoint" stays as it is, because it has to match the child in the model hierarchy.

The field is private, so no other class can reference it directly. I'll still check that nothing in the project reaches it by string, for example through reflection, though that seems unlikely. The compiler will catch any use I miss inside the class. A test should confirm the height comparison behaves the same: an item exactly at the destroy point's y, or above it, can be destroyed.